Tapping the fire button quickly can leave two auto-fire loops running at once, so the local plane fires faster than it should. Disabling the button also fails to end a loop that is still running. The wanted behaviour is that holding fire drives exactly one auto-fire loop, which ends as soon as the button is released or disabled, so the fire rate stays what the design intends.

Today the press handler sets isdown and starts a fresh AutoFire1 loop on the local input entity. Release and OnDisable call StopCoroutine(AutoFire1(null)). That builds a new enumerator, so it matches no running coroutine and stops nothing. The release path depends only on isdown turning false, which the loop notices at its next check, up to 0.1 s later. If the player presses again inside that window, isdown is already true, the old loop keeps going, and a second one starts beside it. OnDisable does not even clear isdown.

I will keep the Coroutine handle that StartCoroutine returns and stop through it. On press I stop any earlier loop before starting the new one. On release and in OnDisable I stop it if there is one, and OnDisable also clears isdown. A null check covers the case where fire was never pressed. MusicCtrl's StartAudioSource has the same mistake of stopping through a new enumerator, so it gets the same handle-based fix. A test should press, release, and press again within 0.1 s, then check that fire presses arrive at the rate of one loop and stop right after the final release.